The admin permissions list page runs its account actions whenever a request carries an action value in the query string. That means any link or page that sends a logged-in administrator to that address can trigger a change they never meant to make. The page also writes account email addresses and full names straight into its HTML, so a name or address with quotes or angle brackets breaks the table. Values carried over into paging and sort links are not escaped either. Actions should run only from links the page itself rendered, and all of these values should display and round-trip correctly.

Today the action handler only checks that QueryString_action is non-null, then switches on it. Nothing ties the request to a link this page produced for this administrator. The account links come from _accountidUrl, which is just GetBaseUrl("accountid") with "accountid" appended, so the whole request is predictable. Anyone who can put that address in front of an administrator's browser gets the action run under their session. Separately, the row rendering appends the Email column inside a title attribute and FullName as cell text, both raw. GetBaseUrl and the second URL builder concatenate QueryStringaccountid and _requestpageno without escaping, so an ampersand or equals sign in either one corrupts the generated links.

For the action problem I want to keep the page's existing link-driven interaction rather than rework it into posted forms. The markup and the switch cases are built around GET links, and changing that touches far more than this one handler. So I'll add a per-session value. A small GetActionToken method reads a string from Session["listpermissionstoken"]. If it is missing, it generates one with Guid.NewGuid().ToString("N") and stores it. The "N" format keeps it to hex digits, so it can go into a URL without encoding. _accountidUrl then includes "_token=" plus that value before "&accountid". The action branch requires the incoming _token query value to equal GetActionToken() as well as requiring the action to be present. A per-request value would not work here, because the link is rendered on one request and clicked on a later one. Tying it to the session fits that flow.

There are edge cases. A request without _token yields null, which never equals the generated string, so the action is silently skipped and the list just renders. That is acceptable, though it may look like the click did nothing. If the session expires, a fresh token is generated and older links stop acting until the page is reloaded. That also seems fine. The method depends on HttpContext.Current.Session being available on this page, and I still need to confirm session state is enabled for it. Otherwise this throws rather than quietly failing. I also need to check whether other links or redirects elsewhere in the file or site send _action here without going through _accountidUrl. Those would stop working and need the token too.

For output, Email sits inside a double-quoted title attribute, so HtmlAttributeEncode is the right call there. FullName is element text, so HtmlEncode. The same row markup exists in two rendering blocks, and both need the same treatment or one branch stays broken. The ID column is left as is, since it is presumably numeric.

In both URL builders, the accountid and pageno values get wrapped in HttpUtility.UrlEncode in each of the isQueryString branches. _requestpageno may be a comma-joined list from Formpageno, so the comma will now be percent-encoded. ASP.NET decodes that back on the next request, so behaviour should not change. I should check that these builders never receive values that were already encoded, because double-encoding would surface as visible percent signs. The other parameters appended nearby, such as order, are not part of this change and remain as they are.

A test should pin down several things. A request with an action and no token, or a wrong token, leaves the data unchanged. A request using the token embedded in a rendered link performs the action. A FullName containing <, & and a quote renders as encoded text, and an Email with a quote does not break out of the title attribute. An accountid containing & produces %26 in the generated links and is read back intact on the following request.